The equipment level cap of 12 is a bare literal in more than one place. The equipment item constructor checks `level>12`, and the inventory parser expects exactly 12 upgrade cost entries. These copies can fall out of step when the cap changes, and then snapshots would be rejected inconsistently. The cap should be defined once, and every check that depends on it should use that single definition.

Right now the `AlphaEquipmentItem` constructor rejects any level below 0 or above 12. The bootstrap inventory parser reads `upgradeCosts` as an array of 12, then requires the length to be 12 and each entry to equal `AlphaEquipmentRules.NextCost(i)`. The cap means the same thing in all three places: the highest level, and also the number of upgrade steps from 0. Nothing ties the three literals together. Raising the cap in one place would make item snapshots and inventory parsing disagree.

`AlphaEquipmentRules` already owns `NextCost`, so I'm putting a `LevelCap` constant there. Then the constructor bound, the `EquipmentArray` size and the length check all read from it. I'm keeping the inclusive comparison `level>LevelCap`, so level 12 stays valid and 13 is still rejected. The cost table length stays equal to the cap, so index i is the cost of going from level i to i+1. The parser comment still says "exactly 12 entries", which is true for now but should probably point at the constant. Tests should check that level `LevelCap` is accepted, that `LevelCap+1` throws, and that a cost table one entry short or long fails parsing.